The CoordAltCorrect forms no longer build against the shared CoordAltCommon library. It has renamed several enum members, such as the KML overlay kind, and moved or dropped some namespaces. The project needs to compile again and keep its current behaviour, including the opacity menu for the KML layer.

In this form, the loop that builds the view menus calls addKmlOpacityMenuItem with OverlayKind.KmlLayer at steps of i * 10. The opacity settings code elsewhere now reads and writes the dictionary under OverlayKind.Kml, and KmlLayer probably no longer exists after the common library's renaming. So the menu item has to use OverlayKind.Kml too. That keeps the form and the status dictionary on the same key, and the opacity chosen in the menu still goes into the saved OpacityKmlOverlay setting. The file also pulls in CoordAltCommon.Models.Json and CoordAltCommon.Shapes. It probably no longer needs them, or they may no longer resolve, so I am dropping both usings.

I am not adding a mapping alias for the old name, because the other files already use Kml directly. There are other renames in sibling files, such as ParamKind.PatchJGDH and the MeshComponent members, so I still need to check this form for more stale references. A check should show that the KML opacity menu reads and writes the same dictionary entry that is loaded from and saved to user settings.